Tasks and extra charges cannot be reliably loaded, added, updated or deleted, because the Tasks table adapter has no usable commands. Task rows should round-trip every column of the Tasks table, nullable ones included, like the other adapters now do.

Today TasksTableAdapter derives straight from Component. It carries the generated data-object attributes, such as the Insert method, but its adapter and commands are probably unusable, much like GlobalConstantsTableAdapter, whose calls are noted as failing. The dialog code that builds a Task from the form and submits it therefore has nothing working underneath. GlobalConstantsTableAdapter is moving onto the shared TableAdapterBase, which overrides InitAdapter and calls InitCommands with the table name and a compact column list. I'll use the same approach here rather than hand-writing four SQL commands per table. It keeps every adapter consistent, and the column list becomes the one place to check.

The list has to match the Tasks table exactly, including the misspelled Occurences and the lowercase hours and minutes. ID comes first as the key. AccountTypeID, DaySectionID and the charge and tax columns are marked nullable, Notes is marked as long text, and StartDate and EndDate are not nullable. I still need to check whether the other generated members of this partial class clash with what the base class provides. A test should insert a task with no account type or day section, read it back with every column intact (hours and minutes included when SpecifyTime is set), then update and delete it by ID.